Reassigning a meeting crashes with a NullReferenceException when the reassign request carries no meeting user list, so `oReAssignMeeting.meetingUsers` is null. A reassignment with no user operations should go through without error, because callers may leave that list empty.

Inside the loop over the rows of `oDsMeetingUserDetails.Tables[0]`, the code calls `oReAssignMeeting.meetingUsers.Exists(...)`. That call checks whether the request holds an ADD_MEETING_USER invitee entry for the current row's LOGIN_NAME. If the request has no user operations, `meetingUsers` is probably null, not an empty list. `Exists` on a null reference then throws, and the whole reassignment fails.

I will add a null check on `meetingUsers` before the `Exists` call, using short-circuit `&&`. A null list then simply means no matching invitee, and the branch is skipped. The lookups against `liMinutesUser` stay as they are. I could instead make the request model default the list to empty, but that would reach beyond this method. Other places in this method or its callers that dereference `meetingUsers` probably need the same guard and still need a look. A test should pin down that a reassign request with a null `meetingUsers` finishes without an exception. It should also confirm that a request with a matching invitee entry still takes the branch.